In the Spellglass helpers, the Radius and CircleHit parameters are written with a verbatim @ prefix (@scoped) that the language does not need. This makes the code noisy and confusing. The parameters should use plain names with behaviour left exactly as it is.

Right now Radius returns the radius unchanged when the scoped list is null and multiplies it by 1.4 otherwise. CircleHit passes scoped to projectile.Hit when it is non-null and falls back to effects when it is null. Both declare the parameter as @scoped. Dropping the @ gives the same identifier, so the compiled code and behaviour do not change. I believe C# only treats scoped as contextual, with meaning when it comes before a ref or ref struct parameter type. A nullable List<CombatEffect> is neither, so the plain name probably compiles without ambiguity. The build will confirm that.

Since this is a rename of a parameter, callers that pass arguments by position are not affected. Any caller that uses the named-argument form "scoped:" already binds to the same identifier, so those callers need no change either. I keep the name scoped instead of picking a new one. That keeps the diff small and the meaning obvious. No new test is needed beyond the existing build, because the logic does not change.